The completed-order counter in PlayerPrefs is keyed by a string literal that is typed out in several places: here it is read, checked and written, and the steal-state check reads it as well. A typo in any one copy would silently split the count. The key should be defined in one shared place so the writer and the readers can't drift apart. The stored key value must stay exactly the same.

OrderFormMessageHandler keeps a running total of claimed orders. It calls PlayerPrefs.HasKey, GetInt and SetInt, and each call repeats the literal "HallConst_CompleteOrderCount". PlayerCommand reads the same key to feed CheckStealState, and it reads "HallConst_UnlockFarmLandCount" the same way. Nothing ties these copies together. If one copy is mistyped, GetInt quietly returns 0. The steal threshold would then never be met, and no error would show.

The literal's prefix already suggests it belongs in HallConst. So I'll point every use at a CompleteOrderCount member there, and at UnlockFarmLandCount for the land key. I'll assume HallConst holds those exact strings; that still needs checking. This matters because existing players' saved counts must keep loading, so the key value can't change. The read-if-present, increment, write logic stays as it is. A test should seed the old literal key, claim one order, and check that the count goes up by one and that PlayerCommand sees the new value. I should also search the project for any other raw copies of these two key strings.